Deleting an attachment from a school-activity delivery under revision (deleteAdjEntregaSN4Revision) always reports success, even when nothing is sent because the device is offline or has no valid token. Callers need a result that is false when the request never went out.

Right now the method awaits a Task.Run<bool> whose lambda already decides the outcome. It returns false when tokenValid fails and false in the offline branch. It returns true only after calling PostToAPICompleta. The awaited value is thrown away, though, and the method unconditionally returns true. So the careful false returns inside the lambda never reach the caller. The fix is to keep the awaited bool and return that. I prefer this over rewriting the lambda, because the lambda's logic is already right; only the result is lost.

The server's answer is still not read, so a request that is sent counts as success whatever the server replies. I want the comment to say that plainly, including that offline or missing-token cases yield false. The catch path stays as it is. A test should check three cases: an invalid token gives false, offline gives false, and a sent request gives true.